The UIMultiOptionListPicker wrapper, and the other wrapper classes built the same way, no longer compile against the Il2CppInterop version we now reference. Every call into `IL2CPP.il2cpp_runtime_invoke` passes its exception slot the wrong way, so the build stops on these files. The affected members include `ScrollView`, `value`, `SetValueWithoutNotify`, `Instantiate`, `SetUp`, the constructors and the nested helper types. The wrappers should build again and behave exactly as before: a native exception still becomes a managed throw, and a null argument still reaches the native side as a zero pointer.

Every wrapper method here follows the same pattern. It declares a local `IntPtr intPtr = default(IntPtr)` and fills an argument block, or leaves it null when the method takes no arguments. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static `Instantiate`), the argument block and the exception local. Right after that comes `Il2CppException.RaiseExceptionIfNecessary`, and then the return pointer is unwrapped where there is one. Today the exception local goes in with `ref`. In the library version we build against, the last parameter of `il2cpp_runtime_invoke` is an `out` parameter. The compiler rejects a `ref` argument for an `out` parameter, so each of these call sites is a compile error rather than a behavioural bug.

The fix I want is the narrowest one: change the argument modifier from `ref` to `out` at every invoke site and leave everything else alone. I could add a local helper or overload that still takes `ref` and forwards to the new signature, or pin the interop package back to an older release. A shim would mean a second calling convention to maintain across many files, and it would hide the library's contract. Pinning would block everything else that comes with the upgrade. Switching the modifier matches what the library now declares and keeps these files consistent with the rest.

The same edit covers every call site in this file. That includes the instance calls on the picker (`get_ScrollView`, `get_value`, `set_value`, `SetValueWithoutNotify`, `SetUp`, `.ctor`), the static `Instantiate`, and the nested `UxmlFactory`, `__c`, `__c__DisplayClass14_0` and `__c__DisplayClass14_1` constructors and lambda bodies. Other wrapper files use exactly the same call and need the same change: `Optional<T>`, `SocialLink` (whose value-type calls pass an unboxed instance pointer) and the `Utils` class with its nested `__c`. That unboxing and the argument layout stay as they are. I still need to search the rest of the project for any remaining `ref` use against this invoke, since more files are affected.

One subtlety is the `default(IntPtr)` initialisation. With `out`, the compiler no longer needs the local to be assigned before the call, so the initialiser looks redundant. I plan to keep it anyway. If the native runtime writes the exception slot only when something is thrown, then the value seen on success is whatever the local held before the call. A blittable `IntPtr` is probably passed by address either way, so a zeroed local is what makes `RaiseExceptionIfNecessary` see "no exception". Removing the initialiser is not worth that risk.

Behaviour on the managed side should not change. A null `newValue` or `value` array still goes in as a zero pointer through `Il2CppObjectBaseToPtr`, with no managed null check. A zero return from `get_value`, `get_ScrollView` or `Instantiate` still maps to null. The order of the argument slots for `Instantiate` and `SetUp` stays positional and untouched. The exception check still runs before any return pointer is used.

A test should show first that the project builds. Beyond that it should confirm two things. A native call that throws, for example `SetUp` given arguments the native side rejects, still surfaces as a managed exception. A successful call such as reading `value` on a freshly set-up picker raises nothing and returns the expected array or null. A similar check on `Optional<T>.HasValue` and a `SocialLink` getter would cover the reference-type and value-type instance-call paths in the other files.